A hosted race does not come up properly. The race manager does not run the base game manager's startup. Cars get placed at a spawn point or home base instead of lined up at the start line. The generic non-singleplayer round flow also runs over the race's own countdown. A hosted race should set cars at the start, count down, and then begin racing.

Right now the base manager's Awake is private. So the race subclass declares its own Awake and calls doAwake by hand, and that can drift from what the base sets up. I'll make Awake protected virtual so the race manager can override it and call base.Awake.

When the client spawns, a non-carrier car always gets a fresh spawnTF. That transform matches the current entity in singleplayer, or the home base's spawnTF otherwise. In Race mode I'll null spawnTF instead, because the race lines cars up at the start, probably in PlayerEntity.initPos. After that, the method returns early only in singleplayer. Multiplayer races then fall through into the generic round timing, and I want Race to return there too, because GameManagerRace drives its own countdown.

In the race manager I also need to drop the extra connectToRoom coroutine. I'll start the client inside startGame before the car info and countdown use it, and fetch NetCar from drivingCar.netcar. A test should host a race and check:
- GameManager.s is the race manager;
- the state reaches Countdown with the room's countdown start time set;
- the car sits near the first path point;
- the state reaches Racing with the clock text empty;
- no errors occur.